The business classes build their field lists and lookup tables through the shared field and table managers, but the same operations go by different names from class to class. Field descriptors come from one method in some classes and from a differently named one in others, and lookup tables loaded into a DataSet have the same split. Readers cannot tell whether these are distinct behaviours, and new classes copy whichever name they happen to find. Every business class, this one included, should use one agreed name for getting a field descriptor and one for loading a lookup table into its DataSet.

In this class, LoadFields creates a fresh FieldCollection on each call and fills it with nine descriptors from FieldManager.AddNewField. Seven are Int32 columns (ho_so_id, tank_id, lot_id, reason_id, de_xuat_id, nguoi_lap_id, nguoi_xac_nhan_id) and two are String columns (mo_ta_hang_hoa, ghi_chu), all passed true as the last argument. LoadOtherDm checks whether the DataSet already holds a "dvt" table and only then calls TableManager.CreateDataTable with "dvt", "dvt_id" and "ten_dvt". Other business classes do the same work through CreateField or CreateNewMasterTable, so one operation has several names in the codebase.

The name AddNewField is also misleading here. It suggests that each call registers something new, yet the comment says the list is rebuilt so that repeated calls produce no duplicates. What the class actually does is ask for a descriptor for a column and put it in its own list. I am moving every class to FieldManager.GetFieldInfo for descriptors and TableManager.LoadLocalizedTable for lookup tables. I am not choosing one of the existing names, because each of them suggests creation, and the lookup-table name probably also reflects that "ten_dvt" is a display-name column. The argument lists stay the same: table name, field name, DbType and flag for fields; DataSet, table name, key column and display column for tables. The renaming should therefore not change any column type or mandatory flag.

The existing IndexOf("dvt") guard stays as it is, so a second LoadOtherDm call still finds the table and does nothing. The local variable that receives the table is still unused. The four-argument TableManager call in other classes keeps its own arguments, and I only change the method it calls. I still need to check whether the old manager methods have other callers before deciding whether to remove them or keep them briefly as forwarding wrappers. Any class left on an old name would otherwise either stop compiling or quietly keep the inconsistency. The remaining business classes that call CreateField, AddNewField, CreateDataTable or CreateNewMasterTable need the same switch.

A test should call LoadFields twice and check that FieldCollection holds exactly nine entries, in order, with the same names, DbTypes and true flags as before. It should also call LoadOtherDm twice on one DataSet and check that there is a single "dvt" table keyed on dvt_id and carrying ten_dvt. A build with the old manager methods removed would show whether any caller was missed.